StageManager no longer builds: CommonType, which holds the shared integer type enums, is now a static class rather than a namespace, and GameLevel probably is too. StageManager also needs a named value for the "attack boss times" stage task type, so boss-related stage logic can be checked readably against the task table.

StageManager imports CommonType and GameLevel with plain using directives. That only works for namespaces. CommonType is now a static class that contains TaskSubType, PayType and the other enums, so those imports break and its nested types stop resolving. Switching both to "using static" brings the nested types into scope without qualifying every use. Player and another file get the same fix. I could instead prefix every reference with CommonType., but that touches far more lines for no gain. I still need to confirm that GameLevel is a static class as well.

For the task type, the stage code compares integers from its task-type lookup (GetTaskType, per the comment). So I want an int constant rather than an enum value, derived from TaskSubType.AttackBossTimes (33) so it cannot drift from the shared enum. Per the enum's comment, a stage task of this kind hides the boss health bar and boss camera. Task gets a matching entry built from the same source. A test should check that the constant equals (int)TaskSubType.AttackBossTimes and that the project compiles.